The home page's unpaid tax label (未缴税额) shows a total taken from the registration data cached when the account was set up. After a return is filed, the page still shows that stale figure. It should show what is unpaid now, so users see their real balance.

SetWJSE reads an HXZGZS00377Response through currentAccount.GetRegistrationDataTableData and sums ybtse over its nsrwqjxxGrid. That response is probably cached with the account's registration data, so it does not change when a return is filed or when the unpaid list is queried again. The account already has UnpaidTax, the list of NsrvqjxxVO from the last query, so I will sum over that. I keep the same Report.ToDecimal summing and the same check for a null or empty list, which still shows 0. Refreshing the whole registration cache instead would cost a round trip and touch data the page does not need.

A test should file a return on a new account, build the home page control and check the "labelWJSE" text against the amount now unpaid. It should not match the cached figure. In the same work, the form factory resets a period helper when 返回 is pressed.